The fake scheduled-task executable path used by the scanner tests, the Temp upd.exe path under the test user's local AppData, is hard-coded in more than one place. The CLI tests keep it in a private constant, and the upload tests repeat the literal both when seeding the sandbox and when checking the uploaded detection path. If one copy changes and another does not, tests fail, or assertions stop checking what the seeding set up. The path should be defined once, next to the other shared sandbox fixtures, and every test that seeds or checks it should use that one definition.

Right now CliTests has a private const TaskExe, which three tests use. QuickScanRunsTheTwelveModulesAndReportsEachFinding and OutWritesTheReportInRiskOrderAndAMissingFolderIsAnError add it to the sandbox task list. TaskInTrustedPathOrRepeatedGivesNothingMore adds it twice, next to two FiveM.app paths, and then expects it first in the findings. The upload tests do not share this constant. Their Upload helper seeds the same path as a literal, and their assertion compares the first detection's path against that literal again. Two copies of one fixture value can drift apart quietly.

Sandbox already holds shared fixture constants such as RunKey and owns the Tasks list, so TaskExe belongs there as a public const. I'll drop the private constant from CliTests and point every use at Sandbox.TaskExe, including the seeding and the assertion in the upload tests. I could move the constant into a separate shared helper or keep it in CliTests and make it internal, but Sandbox is what every scanner test already builds on, so that is where a reader would look. While editing Sandbox I'm also changing RepoDir from a public property that walks up from Bin looking for a stubs directory on every access into a private static readonly field that calls a FindRepoDir helper once. Anything outside Sandbox that reads RepoDir would break, so I still need to check callers before narrowing it.

Behaviour has to stay the same. The value is byte-for-byte the old literal, so seeding and expectations line up as before. The duplicate-and-trusted-path test should still report 2 task findings and list TaskExe ahead of the plugins dll. The upload test should still expect that path on DET-0001. No new test is needed. The existing tests passing unchanged is the check that nothing changed.